The database browser always reads workspaces from a system database named "__Sys__", even when it is given a different system database name. Checking whether a database exists also leaves the connection switched to that database. Both should respect the caller's chosen database.

Today the constructor ignores the system database name the browser was given and passes the literal "__Sys__" to Connect. So a server whose system database has another name, such as "master" in the new test, shows the wrong workspaces or none. The fix is to pass SysDBName into that Connect call.

ExistsDatabase checks existence by running "USE {name}" through RunCommand. When that succeeds, the connection stays on the probed database, and later queries quietly run there. I could compare the name against a catalog query instead, but keeping USE changes the least behaviour. So I remember _Connection.Database, run the USE, call ChangeDatabase back to the saved name, and return the result. If USE fails, the database has not changed and the existing catch handles it. The tests should pin two things: a browser built with "master" reads its workspaces from master, and CurrentDatabase is still "master" after ExistsDatabase("Sanaye1403") returns true.